While downloadable content is still loading, asking the Temple of Champions data manager for both the location background and the board background, or asking for either one twice, loses every request after the first. Those callbacks never run, so screens can be left without their background art. Every pending request should get its callback exactly once when the content is ready.

Right now, when the DLC is not ready, the location and board background paths both register a DownloadableContentReadyEvent handler, but only if the shared `_dlcReadyHandler` field is null. Both paths use that one field as the guard and as the store. So if one request is already waiting, any later request for location or board is dropped. Its callback is never invoked and nothing is logged. The guard was probably meant to stop duplicate registrations, but it also throws away callers' callbacks.

I'll drop the guard and give each call its own handler in a local variable that the lambda captures. The variable has to be declared as null first so the lambda can refer to it, and the handler then unregisters only itself before loading. This means several requests register several handlers, and each fires once and then removes itself. The self-unregistration happens inside dispatch, just as it does now, so that behaves the same. After this, `_dlcReadyHandler` is probably unused, and I need to check whether it can be removed. A test should request both backgrounds, plus a repeat request, before the DLC is ready. It should then raise the ready event once and check that each callback fires exactly once, and raise the event again to confirm none fire twice.